Under a non-invariant culture such as ar-SA, the invoice XML comes out with locale-dependent dates and numbers: a different calendar and decimal separator. That breaks what ZATCA expects and makes the signed output depend on the machine's locale. Dates and numbers should always be written in Gregorian, invariant form.

In the signing code, the SigningTime that goes into SignedPropertiesXML is built with DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss") and no format provider. That means it uses the current culture's calendar. Under ar-SA the year is probably not Gregorian, so the signed properties carry a wrong timestamp, and the digest is then taken over that text. The same cause sits in the bill builder, in the issue date, issue time, delivery date, billing reference date, and the quantity and amount ToString calls, so those get CultureInfo.InvariantCulture as well. I pass the invariant culture at each call site instead of changing CultureInfo.CurrentCulture process-wide, because the host application's locale is not the library's to change.

The test should switch CurrentCulture to ar-SA, restore it in a finally block, and build an invoice with a fixed Time. It should then assert that IssueDate is "2026-12-13" and that the totals such as "15.37" keep a dot separator. The demo program's catch branch sets CreditDebitOrgBillDate to null rather than DateTime.Now, so it no longer invents a date.